After a scene is closed, its localized labels stay registered with the localization manager. The next language change then tries to localize those destroyed labels. Switching language after a level load should only update labels that are still alive. The language choice should still be saved.

Right now PanUILocalize adds itself to PanLocManager.Instance.LocalizedObjects during startup and then calls Localize(). Nothing ever takes it back out. The manager probably outlives scene loads, so when Application.LoadLevel replaces the scene, the old labels are destroyed but their entries stay in the list. Setting CurrentLanguage probably walks LocalizedObjects and calls Localize on each entry, which reaches destroyed components. That can throw before live labels are updated or before the preference is saved. The symmetric fix is to remove the component from LocalizedObjects in OnDestroy. I prefer that to having the manager skip null entries during iteration, because it keeps the list clean and keeps ownership of registration inside the component.

One edge case needs checking: whether PanLocManager.Instance can be gone or lazily recreated when OnDestroy runs during teardown. The test makes a label and runs a frame, loads "labFase01", then makes a fresh label with the term "_menu_Musica". It switches to "pt" and asserts the new label reads "Música" and that PlayerPrefs "Language" is "pt".